When a headset firmware update task is cancelled, the machine's keep-awake stays switched on, because only task finishes and failures turn it off. Cancelling a task should release keep-awake just as finishing or failing does, so a cancelled update stops keeping the computer awake.

In this update workflow, OnTaskStarted turns keep-awake on through caffeine, while OnTaskFinished and OnTaskFailed call caffeine.StayAwake(false) before deferring to the base class. The doc comment even admits that a cancelled task is not handled and leaves keep-awake on. The cause is simply that OnTaskCanceled is never overridden here, so cancellation takes the base path and nothing resets caffeine. I'll add an OnTaskCanceled override that calls StayAwake(false) and then base.OnTaskCanceled(task). That matches the existing pattern and keeps every task terminal state symmetric. Adding a broad cleanup elsewhere in the workflow would be messier than that.

I'll also update the summary comment so it says finish, cancel or failure all turn keep-awake off, keeping the note about short gaps between tasks. A test should start a task, cancel it, and assert that StayAwake(false) was the last call. It should also confirm that the base cancel handling still runs.